After restarting progress from the options menu, sound effects can stop working. The SFX toggle is switched off, then progress is restarted, and dragging an item between inventory slots afterwards makes no sound. Sound effects should follow the fresh data after a restart. The test should cover this.

The test currently pauses, opens options and restarts progress. Then it checks that the save file is gone, that the score reads "1/1", that the turret is back at (4, 0, 0) and that the backpack is empty. It never looks at sound. In SoundManager, Awake keeps the first instance and destroys any later copy. I believe the surviving instance keeps its old sfxToggle reference. A restart probably makes new toggle data, and it likely reloads the scene, so a new SoundManager copy gets created and destroyed. The kept instance then still reads the old, turned-off SFX toggle.

The simplest fix is in the duplicate branch. Before it destroys itself, the copy sets instance.sfxToggle from ToggleData.GetDataByName("SFX"). That way the shared instance picks up the current data without any extra reset hook. I'll update the header comment to say so. The test should click SfxToggle before the restart, then clear Engine.Sounds, drag InventorySlot1 to InventorySlot2, and check that a sound was played. It should also check that no errors were logged.